Converting a jagged array of numbers, such as an int[][], to a DataTable does not produce the expected table. It should give one row per inner array and one column per position, with DBNull filling the cells where an inner array is shorter, as it should for every listed jagged type.

The first branch tests `value is Array[]`. Array covariance means any array whose elements are of an array type passes that test, and every jagged array (Int32[][], String[][] and so on) is an array of arrays. So every jagged array is caught by the one-dimensional path. It probably ends up with the inner arrays as single cell values, and the jagged branch below is never reached. I'll make that check an exact `GetType() == typeof(Array[])` comparison, like its neighbours.

That exposes a second fault. The jagged branch casts to `Object[][]`, which holds for String[][] but throws for Int32[][], because value-type arrays are not covariant. Rather than add a special case for each type, I'll walk `value` as an Array. I'll copy each inner array into an Object[] through Cast<Object>, boxing the elements, and keep a null inner array as null. Whether ConvertTwoDimensionalArrayToDataTable handles a null row still needs a look. A test should pin down that {{1,2},{3}} gives 2 rows and 2 columns, with 3 at [1][0] and DBNull at [1][1].